The code-behind for the quick-search metadata filter control no longer lines up with the rest of the model client. It pulls in a namespace that isn't needed and lacks one that is, and its partial class declares no base type. It should build cleanly alongside the other model-client components.

Today the partial class ListMetadataFilterControl is declared with no base type. It imports WELSAVEL.R2S.Core.DataTransfer.Identification, and it has no access to WELSAVEL.R2S.Model.Client.Services. The surrounding model client is being reorganised. Some shared helpers now live in a model-client extensions file that adds extension members for SecurityContext and ErrorService, and other files are dropping stale usings and picking up the services namespace. This control probably relies on something that now resolves through Model.Client.Services, so I add that using and drop the Identification one, which seems to be unused.

I also make the class declare ComponentBase explicitly. The Razor half already implies that base, so stating it in the code-behind makes the class's shape clear and keeps the two halves consistent. This is a declaration-level change and does not alter the semaphore or the filtering logic. A build check is the real test, and any existing filter behaviour tests should pass unchanged.